The head-bob update keeps a local `magClamped` that is only a copy of `magFinal`. Its name suggests a clamp that never happens, which misleads anyone tuning bob speed. The behaviour should stay exactly as it is, with the code saying what it does.

Right now the bob update multiplies the horizontal move magnitude by `slopeBobModifier` to get `magFinal`. It then assigns that value unchanged to `magClamped`. That copy is used twice: in the grounded check that requires a value above zero, and as the numerator passed to `CycleAnimation` over the walk/run rate blend. The name says "clamped", but no clamp is applied, so a reader might think the phase advance is bounded when it is not.

I'm dropping the alias and using `magFinal` in both places. I'm not adding a real clamp under that name. It would change how fast the phase advances at high speeds, and this is meant to be a cleanup that keeps behaviour the same. The `> 0f` condition and the division stay as they are. A test should confirm that for the same `horzMove` and `slopeBobModifier`, the values passed to `CycleAnimation` and the grounded/zero-speed gating are unchanged. The same tidy-up of pointless locals is being done elsewhere at the same time.